The legacy PDF signing coordinator fails to build against the iTextSharp API this project uses. It uses a signature rendering-mode enum and appearance property that this library version lacks. Signing must compile again and still produce a description-only visible signature.

The coordinator builds a signature through PdfStamper.CreateSignature and sets the visible appearance to description-only. It does this with PdfSignatureAppearance.RenderingMode.DESCRIPTION and by assigning appearance.SignatureRenderingMode. Those names belong to a different flavour of the library API. The iTextSharp version referenced here exposes the equivalent enum as PdfSignatureAppearance.SignatureRender with a Description member, set through appearance.Render. So the fix is a rename at both points: the local renderingMode and the later assignment before CryptoDictionary is set.

The meaning stays the same. A text-only description is drawn in the visible rectangle sized from page 1, with no graphic. I keep the rest as it is: the already-signed refusal, the Error path for a document with no pages, and the 8192-byte CMS reservation. Other files probably need the same rename, which is worth a search. A test should sign a simple PDF and check that the signature field's appearance carries only the description text.